The rabid hound's bite does nothing special today. Its prefab has no rabies ability, so there is nothing for the bite to pass on, even though the game code refers to rabies by name as the hound's on-attack ability. The marauder's elusive ability is already set up in the scene, but the hound was missed. Give the rabid hound its rabies ability, named as the code names it and with no values, since the units' data gives none, so that its attacks carry the effect the game expects.

Right now the scene setup finds the EnemiesManager, takes the "Marauder" prefab from enemiesPrefabs, and adds an EnemyUnitAbility to it. It points that ability's unit at the prefab's EnemyUnit, sets abilityName to "Elusive", hands it to the Marauder behaviour's elusive field, and then calls SceneFiller.FillPrefab on the marauder. The "Rabid Hound" prefab gets none of this. Its EnemyUnit's onAttackAbilities therefore has no rabies, and whatever reads the first on-attack ability when the hound bites probably finds nothing there.

The hound needs exactly the steps the marauder already goes through: add the component, wire unit, set the name, fill the prefab. The only difference is where the result goes. For the marauder it goes into Marauder.elusive; for the hound it is added to EnemyUnit.onAttackAbilities. Copying the block a second time would work but invites drift, so I'm pulling the steps into a small helper that takes the prefab and the name and returns the ability. Each caller then stores the result in its own place. I'm also fetching enemiesPrefabs once instead of looking it up per unit.

Some edge cases need care. The prefab key "Rabid Hound" has a space, and it must match what enemiesPrefabs actually uses; I should check that. onAttackAbilities has to exist as a list by the time this runs. I'm assuming nothing else adds a rabies ability to the hound, which is worth a look, because a duplicate would make "first" ambiguous.

A test should pin down that the hound prefab's onAttackAbilities starts with an EnemyUnitAbility named "Rabies" whose unit is the hound's EnemyUnit. It should also confirm the marauder's elusive ability still comes out with the name "Elusive" and the same wiring as before.